The test helper that stands in for a user clicking in the station's window lives privately inside ImageRegionTests and can only press and release at one point. New tests for matching and measuring need the same helper, and they need strokes where the mouse goes down and up at different points, several times, so a user can draw rectangles.

Right now ImageRegionTests has a nested HWindowControl subclass with Press and Release. Each test builds its own Task.Run that sleeps 50 ms, presses, sleeps, and releases at the same point. That suits a single brush click, but the centre and measure-pair tools ask the user to draw shapes in the window. That means several down/up events at different positions, fired from another thread while the tool blocks waiting for input. I want one shared class in the common test helpers file next to Images.Window, with a single Draw(button, points) method. It runs on a background task and sleeps 50 ms before each point. Even-indexed points send a mouse down with the given button, and odd-indexed points send a mouse up with MouseButtons.None. An odd number of points would leave the button held down, so callers pass pairs.

The old nested class goes away. The two brush strokes in the region test become Draw calls with the same point twice. The new tests call Draw with four points to draw a rectangle. The region test should still give the same areas as before, which shows the refactor changes nothing. That file probably no longer needs the threading usings, which still needs a look.